Several scripts use unclear or misspelled names that make them harder to read and search. TextReadContral's public field for the object that receives per-character reading events is spelled "eventReciver", and callers such as PoemContentContral use vague locals like "contral". Similar cryptic or misspelled names appear elsewhere, such as "sc", "rt", "tt", "HightRadio" and "RestRect". These should become clear, correctly spelled names. Behaviour must not change: reading, recording, saving recordings, per-character highlighting and the tween-driven show and close of windows must all work exactly as before.

In PoemContentContral, PlaySound, ReadSelf, ReadSelfNoRecord and the WaitRecord coroutine each look up the child TextReadContral into a local called "contral". That name says nothing about the object, so I will call it textRead everywhere. When the content object is built, the script also assigns its own gameObject to TextReadContral's misspelled eventReciver field and sets eventMethod to "ReadCharacterChange". The field becomes eventReceiver, and the doc comment and the SendMessage call in TextReadContral change with it. If the declaration and every use are not renamed together, the project does not compile.

These are pure renames. The string names that go to StopCoroutine/StartCoroutine ("WaitRecord"), to SendMessage ("ReadCharacterChange") and to the tween callbacks ("Show", "DestroySelf") stay exactly as they are, because they are resolved by name at runtime. Renaming them would fail silently and never show up as a compile error. For the same reason I need to check whether anything reaches Write's RestRect by name, through Invoke, SendMessage or an animation event, before it becomes ResetRect. I also need to look at eventReciver. It is a public serialized field, so a prefab or scene may have it set in the inspector, and that value would be lost after the rename. PoemContentContral sets it in code, but other users of TextReadContral might rely on a serialized value. In that case the rename has to keep the old serialized name.

The logic stays the same. ReadSelf still records for Mathf.CeilToInt of the clip length plus one second. WaitRecord still waits while the audio plays, then saves under poem.Id and refreshes the replay button. A check afterwards should confirm three things: ReadCharacterChange still fires once per character during reading, a recording is still saved once playback ends, and read-list windows still scale in and then destroy themselves on close.